The Business Central import and export factories decide which sync they handle by comparing ResourceType against bare integers such as 332 for customers. These magic numbers are hard to read and easy to get wrong. Each factory should check against the named sync type instead.

Today the customer import factory's AppliesTo returns true when externalSyncConfig.ResourceType is 332. Nothing at the call site says that 332 means "import Business Central customers". The sibling factories use the same pattern with 328–336, 351, 354 and 355. The fix is to compare against the ExternalSyncType enum member, here ImportBusinessCentralCustomers, cast to int. ResourceType is probably an int, so the cast is needed. The behaviour only stays the same if each enum member's value equals the literal it replaces, and I still need to check that in the enum. The `is` pattern works with the cast because the enum value is a constant.

I keep the existing style in each file, `is` here and in some sibling files and `==` in others, so the only change is the meaning-bearing name. Each file needs a using for ZalsaLio.Core.Types.Enums. A test should pin down that a config with ResourceType set to the enum value matches this factory and that other sync types do not.